Several parts of the service landscape loading break on input that is valid but slightly unusual. A repeated configuration parameter key makes every section after it disappear. An include element whose name, description or index comes before its url loses those attributes. Looking up a message server description crashes when the ini file has no such section. Reading a value from a SAP GUI shortcut fails on values containing a dash or on bare flags. A link item seen twice loses the favourite it already had. Each case should instead load sensibly, because one odd entry should not damage the whole landscape.

The parameter loop in ParseConfigurationParameters adds a pair as soon as both key and value are set, and it uses Add. A second parameter with the same key therefore throws. The exception leaves the method and is caught in ParseLandscape, which then skips every section that follows. One duplicate line in an admin file is enough to lose servers, includes and workspaces. I want the later value to win, so I assign through the indexer. That matches how a reader of the file would expect a repeated setting to behave, and the method no longer throws on it. A test should put an older SystemStatusURL parameter before the real one, reload, and check that the later value is used and that later sections still load.

The include parser walks the attributes in document order. It creates the LandscapeInclude only when it reaches url, so a name, description or index attribute that comes earlier hits a null include and is dropped. I could collect the other attributes into locals and apply them at the end. Ordering the attributes so that url comes first is smaller and keeps the existing switch unchanged. Ordering by whether the local name is not "url" puts url first, because false sorts before true, and OrderBy is stable, so the remaining attributes keep their relative order. If an element has no url at all, include stays null exactly as before.

GetMessageServerDescriptionByServerName chains Where onto GetMessageServersDescrFromIniFileAsValuePairs. That lookup returns null when the ini file has no "Message Server Description" section, so the Where call throws. Null-conditional access on the Where call and on FirstOrDefault makes the method return null in that case. Callers probably already handle a null description, because FirstOrDefault can return null today when no name matches, but I should check them.

The shortcut parameter lookup splits the shortcut string on every '-'. A value such as a system name containing a dash gets cut in two. A piece without '=' (a bare flag, or the tail of a cut value) leaves param with one element, and reading param[1] throws. I want to split only where a dash starts a word. Prepending a space and splitting on " -" does this, and it also covers a leading flag. It does not split a dash inside a value, unless that dash follows a space. Splitting each piece on '=' with a limit of two keeps any '=' inside the value. Requiring two parts skips bare flags instead of throwing. The quote stripping stays, and trimming the result removes any space that is still left around the value.

For LINK workspace items, the branch looks up the linked item through SapLogonTreeLink and presumably builds a favourite from it. When the same item is met again, that work runs a second time and the favourite it already has is lost. I add a guard: if the service behind the item's ServiceId is already a LandscapeServiceFavorite, the branch is skipped. I need to confirm that GetServiceById returns null or some other type for items that have not been handled yet, so the first pass still runs.

Tests should pin down each case. A repeated parameter key gives the later value and the following sections still load. An include with name before url keeps its name. A missing description section returns null rather than throwing. A shortcut with a dashed value returns the whole value, and a bare flag is skipped. A link item handled twice keeps its favourite.